The room manager's four map-boundary constants carry a "mat" prefix, which reads like "material" or "matrix" and hides that they mark the edges of the map where rooms may spawn. Anyone reading the room-placement code has to guess what they mean. Please rename them so they clearly describe the map bounds. Room generation must behave exactly as it does now.

Right now `RoomManagerScript` declares four const ints, `matTopX` = 13, `matBottomX` = -13, `matTopY` = 11 and `matBottomY` = -11. They act as the map's edges. `Start` uses them to pick a random first spawn point, and the loop that runs `amountToLoop` times uses them to pick a spawn point for each `SpawnRoom` coroutine. The only problem is the name: "mat" says nothing about a map. I'll rename all four with a "map" prefix and update every reference. The values stay as they are.

The constants have no access modifier, so they're private to the class, and Unity doesn't serialize consts. That means nothing outside this class can reference them, and no scene or prefab data depends on the names. The only edits are the declarations and their uses in `Start` and the spawn loop. While going through those uses I notice that a few `Random.Range` calls mix X and Y bounds, for example an X range whose upper limit comes from the top-Y constant. The intent there is unclear. I'll keep each call's arguments as they are, so the rename stays behaviour-neutral, and flag those ranges for a separate look. A test should pin down that the range of generated spawn points is the same before and after the rename.